The supplier bulk-action financial document controller declares its whole set of search-panel fields directly in the generated class. Sibling financial controllers carry near-identical copies of these declarations. I want each controller's search-panel elements declared in exactly one place per class. That way the generated part holds only behaviour, and moving declarations into shared partial parts does not cause duplicate-member errors.

FinancialDocumentSupplierManagementBulkActionControllerGenerated is already a partial class. Its generated part declares about twenty protected fields for the search panel: the widget cell and MVCViewSearchWidget, the all-words boxes (simple and advanced), name, issue date range, _txtBuyer, amount min/max, type, dossier reference, state, version date range, and the Go and Search buttons, plus the collapse and advanced-search links. The method documented just below builds the panel once and caches it in a field, skipping the work while that field is non-null. So these fields must stay visible to it. I'll drop the declarations from the generated part and rely on them being declared once in another part of the same partial class. I still need to confirm that every one, including the widget cell and the two links, really exists there. Otherwise the class stops compiling, or the caching check reads a missing member.

Pushing the fields up into ContractsManagementManagementControllerBase looks tempting. It doesn't fit, though, because this supplier screen uses _txtBuyer while the buyer-side screens use _txtSupplier. The sibling controllers are being made partial and trimmed the same way, so this is one coordinated move. A test should pin down that the class compiles and that the search panel is still built only once, with simple search and advanced search binding to the same inputs as before.